Analytics misreports the jump-button side for new installs. When no side has been saved, the game treats the button as being on the right, but the stats event says "left". The report should match what the player actually sees, so a missing preference should be sent as "right".

The services tests should also cover this unset case, and the time-limit test should be stricter. It should check a limit date that falls on an impossible day of its month. It should also check that a refused user id quits the app only once, even when the refusal arrives twice.

Today `AnalyticsLeftRightSender.SendCurrent` reads `JumpActionOnRight.PrefsKey` with a default of 0, so a fresh install is reported as "left". A new install starts with the button on the right, so the default has to become 1. The current analytics session test hides this. It writes the side key as 1 before building the scene, so it only ever exercises a stored value. I am dropping that write from `AnalyticsSessionStartsOnceAndForwardsEventsViewsErrorsAndQuit` and leaving a note on the remaining difficulty line. That way the test runs through the unset path, and its existing expectations for the side event now depend on the new default. Those expectations are in the part of the test I am not touching, and I still need to confirm they expect "right".

For `TimeLimitQuitsPastItsDateAndAUserIdsRefusedUpdateCheckQuits`, the `start` helper hard-codes month 12. I am giving it a month parameter alongside year and user. Every other existing call keeps December, so those cases behave as they do now. The "past" case moves from year 2000 to April 2020 with day 31. The `DateTimeBlock` fields receive that day as given, and the limit must still count as exceeded. The test keeps asserting the "Time limit/Exit/Time limit exceeded" event and that `Host.Quitted` is set.

The refused-user path already asserts the base64-encoded id in the request and a quit on the next frame. I am adding a check that `AndroidJavaObject.Calls` holds exactly one "dispatch" call. The refusal can reach the quit logic twice, and the app should still shut down, and dispatch analytics, only once. If the production code currently quits twice, it needs a guard. I still need to check that before relying on the new assertion.